The consolidated load types are becoming plain integer values rather than an enum. The grid's style callbacks in this form still cast each type before comparing it with the cell's int value. They should compare directly, and which cells get disabled for band, point or circle loads must not change.

Each style callback reads the row's load type, casts it to int and stores it in `type`. If that type is not the one the column applies to, it calls `SetStyleDisable( e.Style )` and returns. Two callbacks check for `V_BAND`, one for `V_POINT` or `V_CIRCLE`, and one for `V_CIRCLE` only. All of them currently write `(int)CTCtrlCsldLoadType.X`. That cast only makes sense while `CTCtrlCsldLoadType` is an enum. Once its members are integer constants, the cast is redundant noise, so I am dropping it and comparing `type` to the constant directly.

The logic does not change. The same `!=` comparisons and the same `&&` in the point/circle check stay in place, so the disable rules are identical. The `(int)value` unboxing of the cell value stays as it is. The definition of `CTCtrlCsldLoadType` changes elsewhere, and every other place that casts or switches on it probably needs the same cleanup, so that still needs a look. A test should set the cell to each load type and confirm that the band, point and circle columns are disabled exactly as before.